The boolean checks in the GUI code are written in roundabout ways. Examples are calling Equals(true) or Equals(false) on a bool, a ternary that returns false or true, and a comparison against true after a negation. One condition also repeats a check. This makes the scripts harder to read and review. The logic should read plainly, and behaviour must not change.

In LandmarkInterface, the code that picks what to draw tests isNext with isNext.Equals(false) and isNext.Equals(true). On a bool these give the same result as a direct comparison, but they read like an object-equality check and hide the fact that it is a simple flag. I'll write them as isNext == false and isNext == true. I'm keeping the explicit comparisons rather than !isNext or an else branch. That keeps the edit small and matches the == false style the nearby checks on GUIManager flags already use. The two ifs still draw exactly what they drew before.

The same cleanup applies elsewhere. In CameraSwitch, camera2.enabled = (choice) ? false : true becomes !choice. In ShowTextInstance, !loadXML==true becomes !loadXML, and the showSettings == false check that appears twice in the dialog condition is dropped. Nothing here changes behaviour. A check by hand that the landmark text, the landmark picture and the camera toggling still work is enough.